In the join-building code for the PostHistory reference, the local names are misleading or unreadable. The variable holding the repo from CreatePostHistoryTypeRepo is called postHistoryRepo, and the cast entity is called Pptm. Both should be renamed to say what they hold, so the block is easier to follow and maintain. Behaviour must not change.

When _PostHistory is set, this block marks the joins as unique-required. It gets a repo from CreatePostHistoryTypeRepo on the current StackExchangeRepoBase and stores it in postHistoryRepo. It casts entity to PostHistoryType as Pptm and, if that succeeds, clears its PostHistorys. Later the repo is assigned to refInfo.SetRef. The name postHistoryRepo suggests a PostHistory repo, but the value comes from CreatePostHistoryTypeRepo, so a reader could easily misread it. Pptm is an unclear abbreviation. I am renaming them to postHistoryTypeRepo and postHistoryType.

This is a pure rename of locals, so the only other edit inside this block is the later refInfo.SetRef assignment, which must use the new repo name. The rest of the method still needs a check for other uses of either name before I rename. Related renames in the lexer and predicate classes follow the same cleanup. No new test is needed: existing join and query tests should pass unchanged, and a build confirms nothing was missed.